Saving a project and opening it again in Form2 does not give back what was typed. Every loaded value gains a leading space (two for plate thicknesses). Long values are cut to 12 characters, or 24 for section names. Saving the reloaded project therefore produces a different file, and each round drifts further. Separately, a bolt diameter typed with a comma decimal, such as "20,5", is read as 20, so the outer diameter and under-head contact area come out wrong. Loading should restore exactly what was saved, any save/load/save cycle should reproduce the same file byte for byte, and the derived values should respect the user's decimal separator.

The save routine writes each value straight after a padded label. The labels are 36 characters wide ("Bolt diameter:" plus spaces), and the thickness label is one character longer. The loader reads every value with `Mid(line, 36, 12)`, or `Mid(line, 36, 24)` for section names. `Mid` is 1-based, so position 36 is the last character of the label, which is a space. Every field therefore comes back with a leading space, and thicknesses come back with two. Only `txtDiametroBullone` and `txtPassoFiletto` are trimmed, so they hide the problem. The fixed length also silently cuts anything longer, such as a precise contact area or a descriptive plate name. If I save again after loading, the extra spaces get written too, and the file changes every cycle.

The cleanest fix is to make the loader the exact inverse of the writer. Each value should start at the character right after its label: 37 for normal labels and 38 for the thickness cell, which is column 2 of each grid row. Each value should run to the end of the line, with no length limit. I considered trimming everything instead. That would hide the spaces, but it would still truncate long values and would alter any value that legitimately has surrounding spaces, so byte-identical round trips would fail. Parsing on the colon is another option, but a value like a plate name may itself contain punctuation, and the fixed label width is already the contract. I'll keep the existing trims on diameter and pitch; they are harmless now.

The second issue is in the `txtDiametroBullone` TextChanged handler. `Val` only understands "." as a decimal point. With a comma-decimal culture, "20,5" stops at the comma and yields 20, so `txtDiametroEsterno` and `txtAreaContattoSottoTesta` are computed from the wrong diameter. I'll replace the current culture's `NumberDecimalSeparator` with "." before calling `Val`. Where the separator is already ".", this does nothing. I'm staying with `Val` rather than switching to `Double.TryParse`, because an empty or non-numeric entry should still show 0, as it does today.

Load order still matters. Assigning the diameter fires the recalculation, so the saved outer diameter and contact area are assigned afterwards and overwrite the computed ones. That keeps a saved value like "784,026612345" intact even though the recomputed area would differ. Lines shorter than the start position give empty text, which matches what a blank field was saved as. The grid still needs at least five rows before indexes 0–4 are set. The file still has to have at least 53 lines, as the loader's existing check requires. The comment in the saver that says values are read from character 36 has to be corrected to say each value starts where its label ends, at 37, or 38 for a thickness. The loader comments about the 12- and 24-character windows go away.

Values containing line breaks would still break the line layout, and thousands separators are not handled by the `Replace`. Neither is part of this problem, so I'm leaving them alone.

The existing test encodes the broken behaviour: it asserts leading spaces and "  20" for thicknesses. I'll replace it with a round-trip test. It types an M20 project, then sets a contact area longer than 12 characters, a plate name longer than 24, and a fractional thickness. It records the boxes and grid rows, then saves. Twice over, it closes everything, loads into a fresh Form2, checks the boxes and rows equal what was typed, saves again, and asserts the new file's bytes equal the first file's. That pins both the start offset and the removal of truncation.